The quick preview of a sent JPK report only works if the user has separately downloaded the official stylesheets and set the stylesheet folder to point at them. Out of the box, preview just reports an error. The program should ship its own stylesheet next to the executable so preview works with no setup. It should show the declaration's detailed fields as readable name and value rows, leave out control-sum sections, and show the UPO reference number. It should also print cleanly and not include instruction blocks. If the configured folder does not exist, the existing "no quick preview" error should still appear.

The PODGLAD action currently turns the report XML into HTML using a stylesheet found under the XsltFolder setting, in a subfolder that mirrors the schema namespace (the crd.gov.pl/wzor/2021/12/27/11148/styl.xsl layout). The result includes the reference number from the UPO and contains no lamstrone (Pouczenie) blocks. The test proves this by writing a throwaway stylesheet into a temp directory and pointing the setting at it. That shows the mechanism works, but in real use nobody has such a folder, so preview is effectively off unless the user goes and finds the ministry files.

I want the program to carry its own stylesheet in an xslt folder beside the executable, and a relative XsltFolder value should resolve against the program's directory. I still need to check how the setting is resolved today. If it is taken relative to the working directory, I have to anchor it to the application base directory. The default value should probably become that relative folder, so a fresh install previews without configuration.

I could bundle the official ministry stylesheets instead. They depend on external includes and are large, and their layout is the reason the lamstrone stripping exists at all. A small generic stylesheet that walks the declaration and prints each leaf element as a name cell and a value cell is easier to maintain and survives schema revisions. It should skip the Ctrl sections, such as SprzedazCtrl with LiczbaWierszySprzedazy, since control sums are noise in a preview. It should show the reference number in a labelled row with a wartosc cell. It should include an @media print rule so the page prints without screen chrome. The existing lamstrone removal can stay for anyone who points the setting at official stylesheets.

The sample XML in the test has to look more like a real JPK_V7. P_51 actually sits inside PozycjeSzczegolowe under Deklaracja, and the Ewidencja ends with a SprzedazCtrl block. A flat P_51 would let a stylesheet pass that never handles nesting, and without a Ctrl block the exclusion could never be tested. For edge cases, the stylesheet has to match elements by local name or by the report's namespace, because the data is namespaced. Empty elements should not produce broken rows. The stylesheet must also sit at the namespace-derived path the lookup expects, so the lookup stays unchanged.

Beyond the stylesheet, the project file has to copy the xslt folder to the output directory, or both the test and the installed program will miss it. I also need to confirm that a relative "brak" folder still ends up missing and produces the error for V7 and the "Brak szybkiego podglądu" message for PD.

The test should use the shipped stylesheet through the relative setting and check the following. The output contains a P_51 row with value 100 and no LiczbaWierszySprzedazy. It has the reference-number row carrying the UPO number. It has the print media rule and no lamstrone class. Pointing the setting at a nonexistent folder still fails. The temp-directory setup and cleanup are no longer needed.